When a Facebook login or reauthorization fails, the actions waiting for the access token linger. A later successful Facebook session then runs them too, so an abandoned sign-in can reappear and ask to link accounts again. A failed attempt should leave nothing pending.

The login-failure handler unsubscribes from sessionOpenedEvent and loginFailedEvent and reports "FBLoginFailed". It deliberately keeps the OnGetAccessToken callbacks for the next successful token. The reauthorization-failure handler does the same with its events and reports "FBNoAuthorization". Suppose a user starts a Facebook sign-in, it fails, and they then go to sign-up. When the session finally opens, both the stale sign-in callback and the sign-up callback receive the token. The sign-in path can then raise its own link-accounts choice on the sign-in screen. I clear OnGetAccessToken in both failure handlers, next to the existing unsubscribes, so each attempt starts clean. Keeping the callbacks and deduplicating them would be more fragile.

The test signs in with Facebook, dismisses the failure, and then signs up. It should pin down that the screens go sign-in, main menu, account, and that no link-accounts popup appears on the sign-in screen. Only the sign-up's popup may show.